Each update leaves its downloaded installer in the user's temp folder, and installers that never ran are never removed, so they pile up over time. On startup, our own leftover installers should be cleared, but never one that may still be running and never an unrelated file.

The update flow downloads the setup executable into a temp folder under a name built from a GUID, and runs it from there. Nothing removes those files afterwards. If the user cancels or the installer fails, the file stays forever. I want a sweep at startup, in CheckUpdatesOnStartup, through UpdateService.CleanUpDownloadedInstallers. The core is DeleteDownloadedInstallers(folder, wait, now), which takes the folder, the age threshold and the current time, so a test can drive it without touching the real temp folder or the clock.

Two edge cases need care. A second instance may start while an installer is still running, so only files whose last write time is older than the wait are deleted. Matching on the prefix alone could catch a file like "torbenor-setup-old.exe" that we did not create, so the name must carry a parseable GUID. The method returns the count and bytes removed. A test should pin down that exactly the old GUID-named file is deleted (1 file, 100 bytes), while the recent one and the non-GUID one stay.